When a slave connection fails or is closed locally, the receive thread swallows the exception and keeps retrying every few milliseconds, while the status still reports Success. A failed receive should close the connection and report Fail, as a clean peer close already does.

Right now readRecDataThreadFun loops while the status is Success. If Receive returns 0, it sets connStatus_ to Fail, calls CloseSlave and breaks. If Receive throws, the catch block only sleeps 15 ms and loops again. A reset or dropped socket keeps throwing, so the thread spins forever, the status stays Success, and callers never learn the link is gone. The fix is to call CloseSlave in the catch block too. CloseSlave is meant to close the socket and set the status to Fail, so the loop condition stops the thread on the next pass. That also makes the explicit connStatus_ assignment in the zero-length branch redundant. I still need to confirm that CloseSlave really sets Fail in every path.

I prefer routing both exits through CloseSlave over just breaking in the catch, because it keeps the socket and the status consistent in one place. Two things need checking. First, CloseSlave must tolerate being called again. This matters when a local close makes Receive throw, since the socket is already shut. Second, I should check whether a receive timeout is ever set on connectSocket. If it is, a timeout would now end the connection, which is probably not wanted. Tests should cover two cases: a peer reset leads to Fail and the thread exits, and a graceful close still ends with Fail.